When a captured value is reached through a chain of property accesses, such as a closure variable's property's property, the rewrite keeps only the outermost member name and drops the rest of the path. The whole accessed path should be rebuilt against the arguments object so nested accesses resolve correctly.

Today the member visitor reads only `node.Member.Name`, splits it on ".", reverses the pieces and passes them to `Property`. The comment says "A.B" becomes ["B","A"], with the first element as the outermost property. That works when the whole path is encoded in one member name. For a real chain like x.Y.Z, though, `node` is only the Z access. Y and x sit in `node.Expression` and are never looked at, so the rebuilt expression loses the intermediate members.

I'll walk `member.Expression` outward while it is a `MemberExpression`. For each member I append its name, split and reversed the same way, so the outermost-first order still holds for dotted names. I stop before the member whose own expression is a `ConstantExpression`, which is probably the closure field holding the captured variable, so it is not itself mapped as a property. A bare closure field access still yields just its own name. A chain that ends in a parameter or a static member runs until it hits a non-member node, and that still needs a look. Tests should check that a nested access on a captured variable maps to the full path, and that a single dotted name maps as before.